After a sale is paid, the POS screen freezes for about two seconds before it accepts the next sale. The total and change should stay visible in the receipt echo for that time, but the cashier should be able to start the next sale immediately. Closing the screen during that pause must not cause an error.

Right now the payment handler adds the change row to dgvReceipt and then calls Thread.Sleep(2000) on the UI thread before it clears _cart, resets _selectedCustomer and the customer label, and reselects the default location tile. That blocks the message loop, so the form is frozen for two seconds and the next sale can't start. The sleep was only meant to keep the total and change readable. I'll do the reset at once and replace the sleep with an awaited Task.Delay(2000) placed just before RefreshCart. That keeps the echo's total and change rows up for two seconds while the form stays responsive. Moving the existing sleep to a background thread would mean marshalling back to the UI thread, and awaiting on the UI context avoids that.

The method probably needs to be async for the await. Once the handler awaits, the form can be closed during the delay, for example when the shift is closed, so I check IsDisposed before calling RefreshCart. A test should check that right after paying, the receipt grid holds exactly the TOTAL and CHANGE rows with the right amounts, and that the transaction, till balance and stock figures are still correct.